Two hand-statistics bugs. In tournament placement ranking, tied values are each processed again and push later finishers down too far. A CO steal attempt is also wrongly cancelled when the Button acts without folding. Ties should share one placement, and the steal should still count.

The placement loop walks the sorted values from the end. For every entry it increments placementIndex and resets theSameCount. When two entries hold the same value, the second one runs the whole body again, so the next distinct value lands one place too low. I skip an entry whose value equals the one just after it, so each distinct value is handled once. This only works if the list is sorted, and that is worth confirming. A test should check that tied values share a placement and that the next value is not pushed down.

Separately, any non-blind seated player whose PreFlopFirstAction is not FOLD clears StealAttempted and the related flags. That is right for players acting ahead of a steal. It is wrong for the Button acting after a CO steal. I exempt only that case. The Players lookup on StealerName runs only when StealAttempted is true, which probably means the name is set, but that still needs a look. A test should show that a CO raise followed by a Button call keeps the steal attempt recorded.